The sorted list server control has no way to say which server-side class supplies its data. Page authors need to tell each list instance which Ajax list service (for example the requirements service) feeds it, so one control can serve different lists declaratively in markup.

Today the control keeps its configurable options, such as AutoLoad, in ViewState-backed properties marked for design-time binding. Nothing on the control records which Ajax service should answer its data requests. Each list therefore either relies on a single hard-wired source or has to be wired up elsewhere. I want a string property holding the fully qualified class name. A string rather than a Type works well in markup and round-trips through ViewState. I follow the AutoLoad pattern, returning an empty string when nothing is stored. That empty default means "not configured", and it matches the DefaultValue("") attribute so the designer does not serialize it needlessly.

The doc comment refers to the ISortedListService interface, so I import the Ajax Json namespace for the cref to resolve. Whatever resolves the name at request time still needs a look. It should reject names that are empty, unknown, or that do not implement the interface. A test should pin down the empty default and that a set value survives a ViewState round-trip.